Two problems show up when working with mesh files. Saving a surface mesh can fail (for instance, when something blocks the output file), but callers get no signal that it failed. As a result, closing the window or opening another file can go ahead and lose unsaved work. Also, opening a model by a relative path in a subdirectory, such as "sub/hull_dry.ssg", ignores the "defaults" file beside it and uses the one in the working directory instead. The wanted outcome is that a failed save stops the close or open, and that the defaults next to the opened file are used.

Today `Workspace.SaveFile` is void. It sets `FileName` to `OutputFileName + "_fs.xml"`, calls `SurfaceMeshModelSerializer.SaveModel`, and on an exception logs the message and stack trace and shows a message box. The caller cannot tell whether the write happened. I keep that non-throwing, log-and-show behaviour and just make it return true after a successful `SaveModel` and false after the catch. `FileName` is still set before the attempt, as the summary says. Rethrowing would force every caller to catch and duplicate the reporting, so a bool is the smaller change. The form side then has to use the result. `SaveIfModified` probably needs to report a failed save the same way it reports a cancel, so that `OpenFile()` and closing both stop while the title keeps its unsaved mark.

For defaults, the relative-path branch takes `GetDirectoryName(GetFileName(fileName))`. That strips the directory first, so the result is empty and "defaults" resolves in the working directory. I resolve the relative name with `GetFullPath` and take its directory. That keeps the subdirectory and gives an absolute path for `HandleRead`. A plain filename with no directory still ends up in the working directory, because that is what the full path resolves to, so the existing behaviour for that case stays.

Tests should cover both cases. A model copied into "sub" with its own defaults whose `fileprefix` is 'side' should open to one model and give `OutputFileName` "side". Answering Yes to the save prompt when the save cannot succeed should leave the form undisposed and its title still ending in "*". I want this checked both for a .pln with nothing to save and for an _fs.xml whose path is occupied by a folder.